The balance sheet's retained earnings (미처분이익잉여금) never include the current year's profit. As a result, equity and total liabilities-and-equity differ from the income statement and the sheet does not balance. Retained earnings should take the office's net income from 1 January up to the chosen date. That figure must equal the income statement's 당기순이익 for the same period and office.

The balance sheet's AddUREarnings is an empty hook, so nothing puts the year's profit into retained earnings. To fill it, I need one number: the office's net income for a date range. I compute it in AccountBookMstTable as a static query over accountbook_m joined to accountbook_d and accounts, filtered by dealdate BETWEEN, the office code, and account category codes starting with '4'. These are the accounts the income statement reads. Revenue categories carry credit balances and expense categories carry debit balances, so credit sum minus debit sum gives the same result as the income statement. I could reuse the income statement's own row building, but a single aggregate is simpler, and the balance sheet only needs the total. I treat null sums and empty results as 0.

The tests' expense account moves from cate_code 810 to 430 so that it falls under the 4xx prefix. The new test should pin down several things. Revenue minus expense minus a sales return should give 60000. Another office's lines must be excluded, as must lines dated after the end date. Bank lines must be ignored. A mid-year end date, 30 June, should give 65000.